The code reaches localized strings and settings through two different static entry points. The Multiple Replace "add rules" view model and the audio-sync windows and view models still use the older `Settings2` accessor, while the rest of the codebase uses `Se`. Please move these features over to `Se` so there is a single way to get at language text and settings. The dialog titles, rule counts, discard prompts and error messages should read exactly as they do today.

Right now the Multiple Replace add-rules view model reads its strings through `Settings2.Language.Edit.MultipleReplace`. That covers the title from AddRules and AddRulesToX, the count text from XRules, and the discard prompt from DiscardXRules. The general DiscardChangesTitle comes through the same accessor. The sync-audio-track and sync-to-audio windows and view models do the same for `Settings2.Language.Video` and `Settings2.Language.General`. The sync-to-audio view model also reads `Settings2.Settings.Synchronization` for the max offset and frame-rate flags. The goal is one accessor, so every such reference becomes the matching `Se.` path. The member names and format arguments stay the same, so the displayed text and the clamp of MaxOffsetSeconds to 1..36000 do not change.

I won't leave `Settings2` in place as a forwarding alias. That keeps two names alive and invites new code to pick either one. I also have to confirm that `Se.Language` and `Se.Settings` expose the same nested members. Probably they do, but a search for leftover `Settings2` across the project still needs doing. In SyncAudioTrackWindow the `ValueConverters.InverseBooleanConverter` reference resolves ambiguously once the namespaces change, so I'll qualify it as `Logic.ValueConverters`. Field initializers like the SleepInhibitorScope ones run at construction, so `Se` must already be usable by then. A build plus a quick check that the Multiple Replace add-rules title and rule count still format correctly should be enough to pin this down.